Hero heads and skins still use the old small-number ids: a new player's skin defaults to 1 and head icons are named like "hero_1" and "hero_2". The game is moving to a hero-and-skin scheme where skins are numbered from 101 upward and a hero's head icon is "hero_" plus that skin id. This includes a choose-hero screen and skin unlocking. The tests that check head sprites and the chosen pet's skill must expect the new numbering and data. Otherwise they check ids the game no longer produces.

The atlas test builds a UISprite and calls GzLoadAtlasManager.Instance.SetHeadSprite with "hero_2". It then checks the sprite name and that the atlas is the one cached under "heroHead". It also checks that SetAtlasAndSprite returns false and falls back to the given default ("hero_1") when the sprite is missing. When the atlas itself is missing, the call returns false and nothing is added to atlasDic. None of that behaviour changes. What changes is the naming. UserDataManager's default skin becomes DEFAULT_SKIN_ID = 101, and head icons are keyed by skin id. So "hero_1" and "hero_2" become "hero_101" and "hero_102". The fallback default must be a sprite that really exists in the heroHead test atlas, so I use hero_101, the default skin's icon. I should confirm the fixture atlas carries those names. The QualifyingTests icons move from 2 and 3 to 102 and 103 for the same reason, while the unknown icon 42 still exercises the missing-sprite path.

The pet assertion expects GetCurChoosePetSkillId to be 10004 for pet 4003 after SetCurPetOfTest. With the reworked config data it should be 10001. I don't want to guess at the cause. The pet/skill table that ships alongside this change probably maps 4003 to 10001 now, and I still need to check that table before trusting the new value.

I keep the test's structure rather than rewriting it. It should still verify four things: the sprite name is set, the atlas is reused from the cache, missing sprites fall back to the given default with a false return, and an unknown atlas is neither loaded nor cached. The pet power and model-name checks stay as they are.